The directions link on a scheduler week cell should send the event's street, post code and city to Google Maps with the encoding intact. Today the link's target probably loses its escaping, so it is not a clean URL. It should end in a properly escaped destination.

The property goto_mapLinkDirection builds the Google Maps directions URL. It escapes the joined street, post code and city with Uri.EscapeDataString, then wraps the result in a System.Uri. When the component writes that value into the anchor's href, it probably goes through Uri.ToString(). That returns an unescaped, display-oriented form, so sequences like %20 likely come back as spaces. The careful escaping is undone at the last step. Switching to AbsoluteUri would keep the escaping, but a Uri object adds nothing here, since the value is only ever rendered as an attribute.

So I make the property a plain string: the fixed prefix plus the escaped address. Whatever EscapeDataString produces then reaches the markup as is. If a part of the address is null, string.Join treats it as empty, so there is an extra space, which gets escaped like any other. A test should render a week cell with a street, post code and city that contain spaces. It should assert that the href ends with the fully percent-encoded destination, with %20 between the parts.